When a learner has used up all their allowed study attempts, the page shows the "您的学习次数已使用完毕！" alert and closes the window, but the rest of the page still seems to be processed and sent after that script. The attempt limit should end the request at that point. Separately, in the shared-files list, file names containing characters such as quotes, ampersands or angle brackets break the markup. An apostrophe also breaks the "点击下载" download call. File names should display exactly as stored, and every file should download regardless of its name.

In the attempt-limit branch the code writes a script block with an alert and window.close() and then does a plain return. That return only leaves the current method. As far as I can tell the page lifecycle carries on afterwards, so the normal page output probably still renders after the script. The learner sees the alert, but the content is still produced and delivered. Calling Response.End() instead stops the response right after the script, which matches what the alert says. Response.End works by aborting the thread. I still need to check whether this branch sits inside a try/catch that would catch that abort and let processing resume.

The shares list builds its HTML by concatenating strings. Shares_FileName goes straight into the link text. In the branch where varstr is non-empty, the same name is also placed inside a single-quoted JavaScript string within a double-quoted onclick attribute, as the second argument to DownFile. A name with an apostrophe ends the JS string early and the click fails. A double quote ends the attribute. The link text, meanwhile, misrenders any markup characters in the name.

The two places need different handling. The link text only needs HttpUtility.HtmlEncode, and I apply it in both branches. The onclick argument sits in two contexts at once, so it needs two layers. HttpUtility.JavaScriptStringEncode comes first, so the value is valid inside the JS string literal. HttpUtility.HtmlAttributeEncode wraps that, so the result survives attribute parsing. The browser decodes the attribute first, then runs the script, so the order matters: JavaScript encoding on the inside, attribute encoding on the outside. HtmlEncode alone would not escape the backslash or the apostrophe the way JavaScript needs. I leave the rest of the string-building approach as it is to keep the change small. Shares_SaId comes before the name in the same call and I leave it as is.

For tests, a share whose name contains an apostrophe, a double quote, an ampersand and angle brackets should render as literal text in both list variants. Clicking download should pass DownFile the exact original name. Plain Chinese names must look unchanged. For the limit, a learner with no attempts left should get only the alert script, with none of the normal page output after it.